The three test classes for title, home and system behaviour each declare their own private static property that finds the SoundManager object and returns its AudioSource for checking background music. The lookup is copied word for word in each class. If it ever needs to change, every copy must change with it, and a new test class would need yet another copy. The test helpers should offer one shared way to reach the BGM audio source, and every test should use it, with the assertions themselves unchanged.

Right now TitleTests, HomeTests and SystemTests each declare a static Bgm property whose body is Play.Find("SoundManager").GetComponent<AudioSource>(). The tests read clip.name, isPlaying, volume and time through it, and in two places they set time to 5f. The Play helper class already has Find, Get<T> and Active. It is the natural home for this lookup, because tests already reach the scene through it.

I'll add a static Bgm property to Play that returns Get<AudioSource>("SoundManager"). That is the same lookup as before, just expressed through the existing Get<T>. Each class then drops its private copy and uses Play.Bgm. I'm keeping it a getter that resolves on every access rather than caching the AudioSource. Tests call Play.Fresh and reload scenes. The Title boot test, for example, runs "load Boot" and then checks that the same SoundManager survived. A cached reference could go stale between tests, while a live lookup behaves exactly as the old per-class properties did.

The Title boot test sets time, reloads, and reads time again. Although the property is read-only, setting Play.Bgm.time still mutates the AudioSource itself, so that pattern keeps working. No assertion values change. The existing tests pin down the behaviour, so nothing new needs testing. I only need to confirm that no class still depends on a local Bgm, and that all three files compile against the shared property.